The progress bar control's brace and join images don't lay out correctly when its layout runs while the bar or one of its parents is hidden. This happens, for example, before a form is shown or on a collapsed panel. The left and right braces aren't sized, the blank area isn't narrowed, and the join isn't placed. When the bar is later shown, it looks wrong until something forces a re-layout. The layout should be correct whether or not the control is currently visible.

Right now the layout code sets picLeft, picRight and picJoin to be visible only when they have a BackgroundImage. It then branches on their Visible property to decide whether to size each piece, shift x and xEnd for the braces, and centre the join on picBar's right edge. The comment says this is on purpose, so Visible can stand in for a null test. The trouble is that in WinForms, Visible reads back false whenever the control or any ancestor isn't shown, even right after it's set to true. If the layout runs while the bar is hidden, every branch is skipped. The braces keep their old widths, the track spans from 0 to this.Width, and the join stays where it was.

The fix is to test BackgroundImage != null directly in all four places. That is the real condition Visible was standing in for, and it doesn't depend on the parent's state. I'll keep assigning Visible from the same null checks, because that still controls what's drawn. I'll reword the comment so nobody goes back to testing Visible. The null check also guards the BackgroundImage.Size reads in the three sizing branches. A test should lay out a bar that's hidden, or sits inside a hidden parent, with brace and join textures set. It should then check that picLeft and picRight have their image widths, that picRight sits at the right edge, and that picJoin is centred on picBar.Right and kept inside the track.